Command-line conversion verbs (/tozip, /to7z, /totgz, and the txz fallback) choose their output archive format with bare numeric codes (2, 3, 5, 6) that have to be kept in step with the native engine by hand. The goal is code that names each format. Behaviour must stay the same, and the codes must no longer be able to drift quietly between call sites.

Right now the conversion branch turns the verb into a format number with a chained conditional: 2 for zip, 3 for 7z, 5 for tgz, and 6 for everything else in the branch, which is txz. A comment exists only to explain what those numbers mean. The same codes show up elsewhere. The format-box sync compares against 6 and 5, and the save dialog's filter index compares against 6. So a mismatch in one place would mis-route a conversion with no warning. I'll use the named format constants on Native (FormatZip, FormatSevenZ, FormatTarGz, FormatTarXz) here and at those other comparisons. That keeps one source of truth next to the interop that ConvertFromObrenixAsync eventually calls.

I'm keeping the chained conditional rather than moving to a switch expression. The verb check before it already restricts the branch, and txz is still the default arm, so the shortened comment covers it. The constants have to keep the old values, so I should check their definitions on Native. A test should pin down that each verb, in both the slash and dash form, passes the same code to ConvertFromObrenixAsync as it did before.